The Lisp function selratix_nutzwert_export drops data when it is called with ordinary lists. It works for dotted pairs such as ("A" . 1), but with plain lists such as ("A" 1) for the compartment counts, or ("Wert1" 47.11) for the zone fields, it records nothing. Integer field values also arrive as 16-bit numbers, while the exporter writes 32-bit ones. The documented call shape should work as written: one list of compartment counts followed by one list of zones. Every count and field should be recorded, and integers should come through as Int32, so the exported file is complete.

The function walks the flat TypedValue stream of rbArgs and tracks nesting with a level counter. In the compartment part, a 5005 sets fname and a 5003 sets fanzahl. A 5017 (list end) only decrements level. The entry is added to dFachers only on 5018, the end of a dotted pair. So ("A" 1) ends with 5017, both values are thrown away, and dFachers stays empty. The zone part has the same problem. After a field value, level is already decremented back to 3. The "object ends" branch, though, accepts a 5017 only at level 4, so the closing paren of ("Wert1" 47.11) never triggers storing the field. Again only dotted pairs work.

The fix I want is to let the existing branches treat a list end the same as a dotted-pair end. In the first loop, 5017 and 5018 go to the same block: it stores the entry if fname is set and fanzahl is above zero, then decrements level and resets fanzahl. When the outer list closes, fanzahl is already 0 from the inner pair, so the guard stops a second add. In the second loop, the 5017 condition should check level 3, which is where the field's closing paren actually arrives. I'd rather adjust these conditions than add a separate list-handling path, because the level bookkeeping is already correct. Only the end tests are off. I'll also update the doc comment so it shows the two top-level lists, not one nested list.

AutoCAD delivers a 5003 integer as Int16. The exporter writes Int32, so at the point where oValue is taken I convert 5003 values with Convert.ToInt32. Text, 5001 reals and the 5019 case stay as they are: a 5019 still leaves oValue null, and that field is dropped. A repeated compartment name still makes Add throw. I am not changing that here. I am writing System.Convert explicitly, because a bare Convert probably resolves to something else inside the braraVia namespaces now. The same qualification is needed in the statistics form, and other uses across the project still need a look.

A test should call the function with ( ("A" 1) ("B" 2) ) ( ("Zone" 42 ("Wert1" 47.11) ("Wert2" 0.99)) … ). It should check that both counts are recorded, that every zone field reaches the output, and that an integer field is written as Int32. The same call with dotted pairs should still give the same result, and a nil value should still be skipped.